The event provider for IWeekInYearPatternsEvents is incomplete. Its constructor and Dispose refer to connection-point state and a cleanup step that the class does not provide, so it cannot be used as it stands. Disposing the provider should disconnect every event sink it registered with the COM server and release the connection point, so no subscriptions leak.

The constructor stores the incoming object in m_ConnectionPointContainer. Dispose calls this.Finalize() and then GC.SuppressFinalize. The partial class, though, does not declare the container, the connection point, or the ArrayList of sink helpers that the subscription code works on, and it has no Finalize to call. Sibling providers such as ISectionGroupEvents_EventProvider, IModulesEvents_EventProvider and IResourceReasonsEvents_EventProvider need the same three fields and the same teardown. I'll use one shape in all of them rather than invent a variant here.

The teardown locks on this, like the add/remove paths probably do. It does nothing when m_ConnectionPoint is null, which covers a provider that never had a subscriber. Otherwise it walks m_aEventSinkHelpers, casts each entry to IWeekInYearPatternsEvents_SinkHelper, and calls Unadvise with its m_dwCookie. Then it releases the connection point through Marshal.ReleaseComObject. Any exception is swallowed so that Dispose never throws while the server is going away. This relies on the helper list being set whenever the connection point is. That pairing still needs a check in the init method.

A test should subscribe several handlers, dispose, and confirm that each cookie is unadvised once and the connection point is released. It should also confirm that disposing a provider with no subscriptions does nothing.